The cache class clears and rebuilds its tables, but the AutoCAD project environment-add table and the Git user table are never reset or recreated along with the others. After a refresh, those two keep stale data or stay empty. They should be cleared and reloaded together with every other cached table, so callers always see current data.

The cache has one block that nulls every cached table field and another that refills each field through GTDataBase.GetCacheCreate(). Both blocks cover the Inventor project env-add cache, the AutoCAD system env and the AutoCAD project cache. They skip _tblAutoCadProjectEnvAddDto and _tblGitUserDto. Those fields probably already exist with accessors. Because neither block touches them, a reload leaves them holding whatever they had before, or null if nothing ever filled them. I'll add both to the clear block and to the rebuild block, next to the AutoCAD project entry, using CreateTblAutoCadProjectEnvAddCache and CreateGitUserCache. I still need to confirm those factory methods exist on the cache-create object, since no other code file is touched.

Lazy loading in the getters would also fix it, but it would break the pattern every other table follows here. A test should clear and rebuild the cache, then check that both tables are non-null and match the database. It should also check that a record added between reloads shows up after the rebuild.